The equipment class does not say whether an object belongs to an indivisible (station) type, which is taken from the infrangible flag in MODES_ObjectTypes. Import code needs that flag and the object's inner code under a name that matches other code, so it can tell when load values are summed into the station value.

The equipment class already copies type details from MODES_ObjectTypes: TypeName, TypeTypeDescription and useInUI. The infrangible column is left behind, so later code cannot tell whether an object is an indivisible station. The same class exposes the object type through a second read-only name as well as IdObjectType. The inner code has only Inner, but the new import code probably expects a name like IdInner. I plan to add IdInner as a read-only alias of Inner rather than rename Inner, so current callers keep working.

Infrangible will be a plain bool with a public setter, set in the same place the loader fills the other type fields. The column can be null, so a null value must read as false. A test should cover three cases: a type with infrangible true gives Infrangible true, a null column gives false, and IdInner always returns Inner. I still need to check that the typed dataset has IsinfrangibleNull.